Commands that restructure a document, such as sorting by a selected column, row or chart category, deleting rows, columns, dimensions or Gantt elements, and removing axes or shapes, are each gated on a different, often unrelated licence capability. Sorting and resetting a chart sort, for example, depend on different capabilities. Licensing should be consistent: all of these structure-changing operations should require one shared capability.

Right now SortBySelectedColumnCommandHandler, SortBySelectedRowCommandHandler and SortChartCommandHandler carry RequiredLicenseCapability(LicenseCapability.Sorting). Related handlers use other values. ResetChartSortByCategoryCommandHandler uses GraphicalReport, DeleteSelectedRowsCommandHandler uses NonReadOnlyMode, the Gantt delete handlers use Chronos, and DeleteLegendSeries uses UseAdminFeatures. The result is that a licence can allow sorting a chart but not resetting that sort, which makes no sense. I'm moving all three sort handlers to LicenseCapability.Restructure and changing the other structural handlers the same way, so the attribute is the single place that decides this. I'm only touching the capability argument. The other attributes on each handler (VisualizeProgress, TrackMetric, the Can… guards, AutoRegister) stay as they are, so metrics and availability checks behave as before.

Once this is done, a few things need a look. The Sorting capability may now have no users, and I should check whether anything else depends on it before deciding whether to keep it. The doc comment on DeleteValueAxisHistoryCommandHandler still says it needs the history capability, unlike the row and column commands, and that will be stale. Any UI enablement or licence mapping keyed on the old values also needs checking. A test should use reflection over these handler types to assert that each one declares Restructure. It should also check that sort and reset-sort for charts agree, so they cannot drift apart again.